Build definitions lose their first file entry. Writing a BuildDefinition out drops the first entry, and reading one back leaves slot 0 empty (null) with the real data shifted or missing. When the entries key is absent, some readers produce a one-element array holding null instead of an empty list. The size-based reader also never picks up its "Size" data. Every entry should survive a write/read cycle, and a missing key should give no entries.

The JSON writers for `BuildDefinition` (`ToAttributesNode`-style and `ToVersionNode`-style methods) loop with `for (int i = 1; i < Entries.Length; i++)`, so entry 0 is never emitted. Each `From…Node` reader allocates `new BuildDefinitionEntry[array.Count]` and then fills it starting from index 1. Slot 0 stays null and the first element of the source array is ignored. The comment in `FromSizeNode` says the length matches the number of elements read, which is only true once the loop starts at 0. That reader also checks `s.HasKey("Size")` but then indexes an unrelated message-like string, so it gets an empty array instead of the "Size" data. It should read `s["Size"]`. In the readers whose else-branch runs `new BuildDefinitionEntry[1]`, a missing key leaves a single null entry. Callers iterating `Entries` would probably hit a null reference, so those branches should allocate zero. The other readers' else-branches still need a look. Several readers use key strings whose meaning is unclear. I am leaving those keys alone, because this fix is about indexing and the fallback sizes.

The fix is to start every loop at 0, correct the Size key, and allocate an empty array on a missing key. I don't want to special-case index 0 anywhere. A test should use reflection over every parameterless method that returns `JSONNode` to check that a two-entry definition writes both entries. It should round-trip through `ToInstalledString`/`FromInstalledNode` and parse a literal Size payload, checking order "a.txt", "b.txt". Finally, every one-argument `From…` method given `{}` should yield an empty `Entries`.